Several of the business license test classes each carry their own private copy of the same small helper that reads one column of a grid on the test Screen, row by row, as a list of strings. Some of them also carry their own copy of a helper that looks up an access id for a security path. The copies are identical and just add noise and drift risk. I'd like that grid-column reading, and the access-id lookup, available once from the shared Screen test harness. The test files should then drop their local copies and the usings those copies needed. Test behaviour stays unchanged.

Right now this filter-code-type test class defines a private static Column(Screen, grid, column) helper. It walks screen.Rows(grid), treats each row as a Dictionary<string, string>, and collects row[column] into a List<string>. Most grid assertions go through it: the type-group links, license categories, inspection results and types, review results and types, and the gFilterCodePopup and gdSearch grids. The same helper sits, character for character, in the endorsement, fee-type and license-detail test classes. Some of those also repeat a private AccessId(path) that builds a WelririxUser and calls GetAccessId with a Result.Success ref.

The problem is duplication, not a bug. Each copy is the same projection over Screen.Rows, so it belongs on Screen itself. Every test already has a Screen and already calls screen.Rows, so I'm putting Column on Screen as an instance method taking grid and column. Call sites become screen.Column(grid, column). AccessId doesn't touch screen state, so it fits better as a static, Screen.AccessId(path), next to the existing static Screen.Cells. I considered a separate static utility class or an extension method, but Screen is already the shared harness these tests depend on, and putting the methods there keeps discovery simple.

In this file the change is mechanical. I delete the private Column and rewrite each Column(screen, g, c) as screen.Column(g, c). After that nothing here uses List or Dictionary directly, so the System.Collections.Generic using can go. This file's Add, CreateGroup and the UserControlContainer URL helper stay as they are. I should check whether this class has its own AccessId. It doesn't call one, so there is nothing else to move. In the other classes I remove both helpers and the Welririx.Core and Welririx.Core.Security usings that only AccessId needed. System.Collections.Generic stays where the first lines still show it. Probably other uses there remain, and I'll let the compiler confirm.

Edge cases to keep identical: Column must return values in the grid's row order, because the assertions compare against ordered arrays like "RET", "OLD" and "FIRE", "GAS". An empty grid must give an empty sequence. A missing column key should still throw the same way the dictionary indexer does now, not silently yield null. Assert.Equal compares a string array against the returned sequence. As long as Screen.Column returns something enumerable of strings in the same order, the comparisons behave as before. Returning List<string> keeps it exactly the same.

Screen needs the new members. It probably already references the business and security namespaces or can take them on. AccessId needs Result and WelririxUser, so Screen picks up the Welririx.Core and Welririx.Core.Security usings these test files drop. I should also search the rest of the test project for further private Column or AccessId copies and convert them in the same pass, so no stragglers remain.

For verification, the existing facts are the test. Every rewritten assertion should pass unchanged, including the duplicate and invalid validation messages and the popup filtering by effective-only and description. A direct check on Screen.Column, covering ordering over a multi-row grid and an empty grid, would pin the helper's contract. Screen.AccessId is covered by the endorsement and detail assertions: greater than zero after creation, and exactly zero after a rename or delete.